The turret demo in the convention scene has no test showing that a player can actually play a turn. Today we only check that a battle starts and has the right participants. We want coverage for the basic interaction: when a squad member is the current attacker, clicking a board position makes that member walk there, and pressing "End Turn" passes control to someone else, all without exceptions. This matters because the convention demo is shown to the public and must stay playable.

The dialog test fixture keeps a map from scene name to the resources each scene loads. For the convention scene it currently lists only the demo scene and the arena main camera. The existing convention test only checks that BattleManager.InBattle is true, that there are 3 + 2 + 1 participants, and that Host.Exceptions is empty. Nothing drives the battle HUD there, so the "End Turn" button the new test presses probably would not exist. That is why I am adding "Prefabs/Battle/HUD" to the convention entry, not loading it inside the test. Every convention test then gets the same scene makeup, and the existing battle test should still work, though I need to confirm the HUD prefab does not affect it.

The new test boots, raises LoadSceneEvent for GameSettings.ConventionScene, runs 70 frames, then uses RunUntil until the current attacker is a player character. Turn order may start with an enemy or turret, so waiting is better than assuming a fixed order. I target a point offset by (2.5, 0.5, 0) from the member's position, project it with Camera.main.WorldToScreenPoint, let a few frames pass so hover state updates, then press MouseLeftClick.

The test must pin down two things. First, the member arrives exactly at the clicked spot. Exact Vector3 equality assumes movement snaps to the target, and the offset has to fall on a walkable tile. Second, after pressing "End Turn", CurrentAttacker is no longer the same object. Host.Exceptions must stay empty throughout.